The game's custom vertex type still declares its layout with the old XNA 3.x VertexElement signature, which takes a stream index and an element method. That no longer compiles against the XNA 4.0-style graphics API the rest of the engine is moving to. The vertex layout has to build again and keep describing the same data.

This Elements array describes four fields. There is a Vector3 position at offset 0, a Vector3 normal at offset 12, a Vector2 texture coordinate at offset 24 with usage index 0, and a single float at offset 32 as texture coordinate usage index 1. Each element passes stream 0 and VertexElementMethod.Default. The 4.0 API drops both of those: the constructor takes only offset, format, usage and usage index, and the VertexElementMethod type no longer exists. The fix is to drop those two arguments and leave every offset, format, usage and index exactly as it is, so shaders still see the same inputs.

The particle code's billboard vertex is being ported the same way. There, VertexDeclaration is built from Elements alone, without the device, and the declaration is passed straight into DrawUserPrimitives. Whoever builds a VertexDeclaration from this type probably needs the same change; that still needs a look. It is also worth checking whether the struct reports a size of 36 bytes that matches these offsets. A test should render with the type and confirm the normal and the second texture coordinate reach the shader unchanged.